The color item spawn probability on non-flick tap notes is off by one. A setting of 10 gives 11%, and even 0 would hit if it were rolled. We also need finer control than whole percents. The setting should map exactly to the chance a note carries a color item.

Today, when a non-flick tap note is built and `conf.colorItemProbability` is above zero, the code rolls `UnityEngine.Random.Range(0, 100)`, which gives 0–99. It then checks `rand <= conf.colorItemProbability`. The inclusive comparison means a value p succeeds on p+1 of 100 outcomes, so 10 yields 11%. The existing comment even admits this. Whole-percent granularity is also too coarse for tuning rare items. I'll roll over 0–999 and compare with strict `<`. The probability then reads as tenths of a percent, and p hits on exactly p of 1000 outcomes. Keeping a range of 100 and only fixing the comparison would cure the off-by-one but not the granularity.

This changes the unit. An existing config value of 10 drops from 11% to 1%, so every place that sets `colorItemProbability` probably needs a look and rescaling. The `> 0` guard stays, so 0 still never spawns items, and 1000 or more means always. Flick notes remain excluded. A test should pin down that p out of 1000 rolls hit and that 0 never produces a color item.